Page identifiers for navigation are referenced under several different names across the app: View, PAGES, Paginas and A.G. The user ID constant is reached through a long Models.Action path. This makes navigation calls inconsistent and hard to search and maintain. Every caller, including the orders list view model, should use one shared page-name identifier and one common constants location.

In the orders view model, navigation passes page identifiers as View.PedidoTabPage and View.Legendas to PushModalAsync and PushAsync. The user ID lookup reads Models.Action.Consts.Comon.USER_ID. Other code reaches the same page set through other names. The navigation service's RunAsync switches on A.G, the clients page uses PAGES, and the routes view model uses Paginas. They are probably aliases or copies of one enum, but the mix makes it unclear which is authoritative. The page selection itself stays the same: RunAsync still maps each page name to the same page, with PrincipalPage still picking the P variant on phones and the T variant elsewhere.

I'm consolidating on a single PageName enum in commerce.Common and switching every call site to it. Adding one more alias would keep the fragmentation. In this file that means importing commerce.Common, replacing View.* with PageName.*, and shortening the constant path to Consts.Comon.USER_ID. That assumes Consts is reachable through the new import, which I still need to confirm. Member names must match exactly (PedidoTabPage, Legendas), or the RunAsync switch will hit its default and throw after the page is built. The remaining files that reference the old aliases also need updating, and the old aliases can then probably go. A test should confirm that each PageName value reached through RunAsync still builds the expected page type.